The zone death tests are order-dependent. One check expects an exact "Sent 1 zone level(s)…" log line to appear exactly once across the whole log, and the client-bonus check always resets the server flag to true afterward. Both should measure only the effect of the step under test and restore whatever state they found, so the tests pass in any order or grouping.

Inside the WithZones callback, the test already snapshots the "Sent " and "Zone overlay drawn" counts before ApplyDeaths and checks for a +1 delta. The specific line "Sent 1 zone level(s) to clients: [0..3000 x -1500..1500] L2", though, is asserted to occur exactly once in the whole log. If another test, or an earlier step in this one, logs that same line first, the check fails even though the behaviour is correct. I'll store the line once, take its count next to the other snapshots, and assert a +1 delta, as the neighbouring checks do.

In the client-bonus section the test sets ZNet.instance.m_isServer to false and then, in the finally block, sets it to true without condition. That assumes the fixture always runs as host. If it starts with false, the test leaves shared state changed for the next test. I'll record the original value before the change and restore that value in finally. The assertions themselves stay as they are. What must hold is that each run sees exactly one new exact log line and that the server flag ends up as it started.